Two problems show up in the settings and import screens. If the saved country code is not one of the entries in the country list, the change check and the save path throw a null reference error. Importing cost recovery data silently does nothing when the file extension is uppercase, such as ".CSV" or ".DBF". Both should work: an unmatched saved code should not crash, and imports should accept any extension casing.

The selected country code is looked up with FirstOrDefault against CountryCodeList. The existing comment already says this returns null when the saved code does not match any entry. Despite that, both the dirty-settings check and the save routine read SelectedCountryCode.Code (selectedCountryCode.Code on the save side) with no null test, so a saved code missing from the list throws. I'm guarding both comparisons with a null check, which means "no selection" counts as "country code not changed": the dirty check skips the code comparison and moves on, and the save leaves loadedSettings.CountryCode as it is. I prefer that to inventing a default entry, because a default would silently overwrite the user's stored value. In the save block the assignment uses the property while the check uses the backing field. Both probably refer to the same value, but that is worth confirming.

For the import, Path.GetExtension keeps the filename's casing, and the branches compare against ".csv" and ".dbf" exactly. An uppercase file therefore falls through every branch with no message. Lowercasing the extension with ToLowerInvariant fixes this in one place instead of rewriting each comparison, and the comment above it needs updating to match. Tests should cover a saved code absent from the list, for both the dirty check and the save, and importing ".CSV" and ".Dbf" files.